When a search in the reinforcement partitions dialog filters the list, edits to partitions that are hidden, such as a new start number, are lost on save or never counted. Saving should keep every partition's edits, whatever the search currently shows, so renumbering stays correct.

Today the view model works from Partitions, which is the collection the search narrows. UpdateDirtyFlag checks Partitions for dirty rows. AreAllRenamesPermitted and CheckDuplicateNames look only at Partitions. The save path hands Partitions to ReinforcementPartitionSerializer.SerializePartitions. So a row edited and then hidden by the filter does not set IsDirty. Its rename is not checked against the others, and the serializer never sees it. The fix is to use the full list, m_allPartitions, in all four places. Since SerializePartitions takes an ObservableCollection, I wrap m_allPartitions in a new one rather than change the serializer's signature.

Changing only the serializer call would still leave the dirty flag and the rename and duplicate checks blind to hidden rows, so all of them move together. In the test, I set A's new start number to 5. Then I replace Partitions with a collection holding only B, the way a search for "B" leaves it. Save must return true, and the rebar numbers must read "A:5-7,11-12 B:1-2 C:10-10". That shows A's hidden edit was applied and the other partitions were not touched.